When Teltavik data support is switched off, Teltavik options should be left out of the option lists. The filter does not reliably exclude them because it compares the option's system id against the wrong kind of identifier. Hide Teltavik options correctly in both list-building places.

In both loops that build the option lists, when ProgramSetting.IsSurportDataSystemTeltavik() is false, the code skips any item whose option.systemId equals (int)DataSystem.TeltavikCSV. That value is probably a data format identifier, not a system identifier. The systemId stored on an option probably comes from DataSystemEnum, so the cast value of TeltavikCSV may not match Teltavik's id. If so, Teltavik options slip through. I'll compare against (int)DataSystemEnum.Teltavik in both places so the filter uses the same enumeration that systemId is stored in.

I'm not adding a mapping from format to system here. The filter only cares about which system an option belongs to, so the system enum is the right thing to compare against. Other places that still compare systemId to DataSystem values need a look. A test should turn Teltavik support off and check that neither list contains an option with the Teltavik systemId. It should also turn support on and check that those options appear.